Presents granted in the present box after a class change don't carry a proper "given on" date in their time label, so the player can't tell when each reward arrived. Every present in the box, including the welcome amethyst and the class-change rewards, should show the date it was given, today's date in the year/month/day form.

The class-change test already opens the present box through RoomScene.OpenPresentBox. It checks that the amethyst presents (presentType 1), ordered by presentId, come to 50, 100, 50, 30 and 20. What it never looks at is each PresentObject's time_ label. So a present with an empty or wrong date passes unnoticed. The fix probably sits where present data is built on the server or where the PresentObject fills its time_ label, and I still need to look at which of those drops or mangles the given date. I'd rather have the granting side stamp the real date than have the UI make one up.

To pin it down, the test asserts over every PresentObject in the box, not only type 1. Each time_ label must end with DateTime.Today formatted as "yyyy/M/d", with no zero padding on month or day. I use EndsWith because the label may carry a prefix such as "received". The test runs shortly after granting, so a rollover past midnight is the only edge, and it is acceptable. The ExceptionCount check stays at zero.